The goal-progress calculation in ManagerCoins wraps each percentage in an explicit float cast before flooring it. The cast adds nothing and makes the line harder to read. The code should be tidied so the intent is clear, and the computed percentages must stay exactly the same.

Right now each of c1V, c2V and c3V is computed by dividing _coins*100 by its goal, casting the result to float and passing it to Mathf.FloorToInt. The cast is redundant whether the operands are integer or float. If the expression is integer, which the "integer percentage" comment suggests, the division has already truncated and the conversion to float happens implicitly anyway. If it were float, the cast would be a no-op. So I can drop the cast and leave the arithmetic and the clamp to 100 untouched. I don't want to "fix" anything by moving the cast inside the division, because that could change the results. This is the same kind of cleanup as removing the needless (object) casts on tween targets in FoodCloud and Hero.

A test should pin down that the percentages don't change. Using the comment's example, 2500 coins against the three goals should give 250 (clamped to 100), 25 and 2. A value that lands just below a whole percentage should still floor the same way as before.